Two animation bugs on the player. After a respawn, the clips the respawn sequence plays do not show, because the object is still inactive at that point. Jumping while walking lets the walk clip play over the jump clip. Both clips should show correctly.

PlayerRespawn resets health, turns the renderer off and the collider on, and moves the player up to y = 2. It marks the player airborne and plays JumpAnimation, and only then calls SetActive(true). An inactive GameObject's Animator does not play, so the clips started during respawn are lost. That includes the jump clip and, per the flow, probably an idle one. The simplest fix is to activate the object first. The rest of the sequence, including the InvulnerabilityFrames coroutine (which needs an active object anyway), stays in the same order after it.

In the jump input path, when the player is not airborne we call Jump(). A jump started from a walk keeps the current movementState, and that state keeps animating the walk clip on top of the jump. I set movementState.CanAnimate = false right after Jump(). That is narrower than replacing the movement state. I still need to check where CanAnimate is turned back on, probably on landing. Tests should pin two things: the jump clip is the one playing after a respawn, and after jumping mid-walk the walk clip does not take over while airborne.